When the player exits a battle midway, the level-failure analytics call still reads the current level through an old `LevelManager` field name (`curLevel`). This is now inconsistent with the rest of the code. The exit path should report the failed level the same way the result screens do, and the file should only keep the `using` directives it actually needs.

In `CtrExitGame`, when `param[0]` is 1, the code calls `CallDeviceAPI.GetInStance().LevelFail`. It passes `ToolSingleton<LevelManager>.Instance.curLevel + 1` as a string, with the reason "战斗中退出". Elsewhere, the battle result, game and result windows are settling on `LevelManager.CurrentLevel`. They use it for both the fail/win reporting and the next-level checks, and drop names like `levelIndex`, `currLevel` and `CurLevel`. I'll switch this call to `CurrentLevel` and keep the +1, since analytics levels are reported 1-based. That way an in-battle exit and a normal loss report the same level number. The other parts of the exit path stay as they are, such as `ModelBattlefield.Instance.DestorySelf()`.

I'll also drop the `Core.Events`, `Core.Log` and `Core.MVC.View` usings. They're probably unused here, but I should compile to confirm nothing in the file still needs them. Other callers of the old field probably need the same rename. A useful check is that exiting mid-battle on a level reports the same number as failing that level.